Sound and effect names such as "sound_blink" and "efc_blink_1" are hard-coded as string literals across many game components, including the island door unlock logic. One typo fails silently, and renaming an asset means hunting through every file. These names should be defined once and shared by all callers.

When the island door opens, this component calls OpenDoor on the IslandDoorItem, plays "sound_blink" through the AudioManager singleton, and then loops over keyBoxs to show PathConst.EFFECT + "efc_blink_1" at each box's position with the value 3. The same two literals appear in several other components, alongside others like "sound_explode", "efc_explode_1", "sound_error" and the slot machine sounds. A misspelling there probably still compiles and only shows up at runtime as missing audio or a missing effect.

I'll route these through shared constant classes, AudioConst.BLINK and EffectConst.BLINK_1, and keep PathConst.EFFECT as the prefix so the resolved path stays the same. Enums would need converting back to strings at each call, so plain string constants fit better. The constants have to keep the exact old values, "sound_blink" and "efc_blink_1", or assets stop resolving. The other components get the same swap. Any test should check that each constant equals its old literal and that the blink effect still loads under PathConst.EFFECT.